The upper-right beam connection's clip-angle picker no longer builds, because the section shape names it relies on have been renamed in the shared shape set. It must compile again and still offer exactly the single- and double-angle sections, with every other shape left out.

Right now `mArticleFactoryURBeamCnx_CA_Angle` filters `mDatabase.Sections` with a lambda that accepts an item when its `Shape` is `SectionShapes.Angle` or `SectionShapes.DoubleAngle`. The angle, channel and rectangular-tube `SectionShapes` members now use designation-style names: `L` for a single angle and `T2L` for a double angle, alongside `C`, `I2C` and `HSS_RECT`. That breaks every filter that still uses the old names. I could keep old-name aliases in the enum instead, but that leaves two names for one shape. Updating the call sites keeps a single vocabulary, so I'm repointing the predicate at `L` and `T2L`.

The same rename runs through the other code families' connection view models, and any remaining references elsewhere need a sweep. I still need to confirm that `T2L` really is the double angle, so the picker doesn't quietly change what it offers. The neighbouring material factory keeps its `MaterialTypes.Section` filter. The predicate still indexes `Sections[Item]` directly, so a missing name fails the same way as before. A test should check that this factory lists L and T2L sections and excludes others, such as C or HSS_RECT.